The Ebx type definitions refer to the same pointer type in mixed ways: some write it fully qualified as Sdk.PointerRef, others as global::Sdk.PointerRef. Attributes are written both as global::HashAttribute and as HashAttribute. The goal is one consistent, shorter spelling across these files, with no change in behavior, metadata or serialization. That makes them easier to read, review and compare.

In ATVectorBlendFunction, the backing fields _VectorAtZero, _VectorAtOne and _Blend and their public properties are typed as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx. C# resolves a simple name by looking in the enclosing namespaces, Sdk.Ebx and then Sdk, so plain PointerRef should resolve to the same type. The qualifier is probably noise, unless something in Sdk.Ebx or a using alias also declares a PointerRef. I still need to check that, because such a type would quietly change what the name binds to. The attributes (Hash, FieldIndex, EbxFieldMeta with typeof(ATVectorInput) and typeof(ATFloatInput)) and _BlendRotation stay as they are. Only the spelling of the type changes, so the public API and the field metadata are unchanged.

Other files get the same cleanup. In some of them, global::HashAttribute and global::GuidAttribute also become plain names, so those too need their names to resolve to the types they name today. Some references keep global::, for example typeof(global::Sdk.Ebx.BehaviorTreeData); I leave those alone. The check here is a clean build. Beyond that, reflection over the properties should still report the Sdk.PointerRef type, and the hash and offset metadata should match what it reports now.